The quiz's speed bonus is wrong. Slow answers get rewarded too, because the bonus grows again once fewer than 20 seconds are left. Only answers given with more than 20 seconds remaining should earn a bonus. Also, the database connection should be closed when the quiz ends.

In quizGUI's answer handling, timeTaken is computed as Mathf.Abs(seconds - 20), and the bonus is 10 points per unit. Above 20 seconds left this behaves as intended: 25 left gives 50 and 30 left gives 100. Below 20 seconds, though, the absolute value climbs again, and the comment says that past 10 no bonus is given. So the window between 20 and 10 seconds left gives a bonus it should not, which makes the reward for slowness non-monotonic. Clamping with Mathf.Max(seconds - 20, 0) keeps the upper range unchanged and gives zero at 20 or fewer seconds left, with no dependence on the later bonus threshold check. The same Abs pattern needs the same fix in quizGUI_orig and in quizScript, which has a 10-second offset.

At quiz end, the branch saves the score, numCorrect and totalTime to PlayerPrefs and then shows quizEndGUI, but it never closes db. I'll call db.CloseDB() before activating the end GUI. Whether anything later still reads db needs a look. A test should pin down these values: 30 left gives 100, 25 left gives 50, and both 20 and 5 left give 0.